When the game assets wire up a component's missing Image field whose name ends in "Icon", they hand back an Image that already exists somewhere under the object's root. The icon should instead get its own child image. Otherwise it shares a graphic with some unrelated element, and UI built from these assets, like the staff jobs list, can't be relied on.

Right now the resolver collects every component of the field's type under `owner.transform.root`, leaving out anything in `taken`. If it finds at least one, it returns the first, except when the type is `Transform` or `RectTransform`. For those it makes a child named after the field, because a transform field names a child of its own. An `UnityEngine.UI.Image` field called something like `...Icon` falls through to `have[0]`, which is whatever Image turns up first under the root. That is probably a background or the button graphic, so the icon aliases it. I'm extending the same exception to that case rather than dropping reuse for all Images, since other Image fields may really mean a shared one.

With the exception in place, `Child` is asked for a UI child because the type's namespace is `UnityEngine.UI`. An Image then gets added to it. The match is case-sensitive on the suffix. The staff jobs test now also expects an entry for the job no one has taken, so I still need to check that it passes and that each `JobEntry` looks right.